The shop's network handler still uses the old names for building types and sound clips. It compares against Building.BuildingType with the members defense, factory and wall, and it plays sounds through SoundController.Sounds. The shared enums have been renamed elsewhere in the project, so this file no longer lines up with them. The shop needs to work with the current names again: it should parse defense and production buildings from the shop list, read the wall price after a wall purchase, and play the construction sound as before.

Right now the shop handler branches on tempShopBuilding.Type compared with (int)Building.BuildingType.defense and (int)Building.BuildingType.factory. The first branch fills in DefenseData and the air/ground attack flags. The second builds a fresh Input list for each factory entry. After a purchase, the handler reads "wallPrice" only when the bought building's type equals (int)Building.BuildingType.wall, and it plays SoundController.Sounds.BuildingConstructedByUser. Other files now refer to Building.BuildingTypes with members such as main, and to SoundController.Clips. So the enum type and the sound enum have probably been renamed, and these references are out of date.

The fix is to point each reference at the current name. Building.BuildingType becomes Building.BuildingTypes, keeping defense and wall. What was factory is now production. The sound becomes SoundController.Clips.BuildingConstructedByUser. I am renaming the references to match instead of adding aliases, because the other files already use the new names. The risky part is the integer casts. These branches compare the server's numeric "type" against the enum values. I need to check that BuildingTypes.defense, production and wall have the same numbers the server sends for those kinds. If they don't, the defense or production parsing would quietly be skipped. Worse, the wall branch could read a missing "wallPrice" and fail, as the existing comment warns.

Other places that still use the old names need the same sweep; a compile will show them. For a test, I'd feed a shop list with one defense entry and one production entry. The defense entry should get DefenseData and its attack flags, and the production entry should get an Input list of its own. I'd also check that buying a wall updates NextWallPrice while buying any other type leaves it alone, and that the construction clip plays after the buy.